When the maintenance hub can't be reached, the maintenance-mode check gives the caller no sign of it. A later check never retries the connection either. Callers need the check to report the failure with a message and to try connecting again on the next call.

Today CheckMaintenanceModeAsync returns a bare Task. It calls ConnectHubAsync when connection is null but ignores the BaseResponse that comes back. So when the start fails, the "MaintenanceModeChannel" handler is attached to a connection that never started, and the caller learns nothing. The connection field also stays set after a failure, and StopConnectionAsync disposes the connection without clearing it. Either way, a later check skips the connect step for good.

I'll have the check return a BaseResponse and hand back the failed connect result as it is. Before returning it, I'll call StopConnectionAsync, which will now set connection to null. ConnectHubAsync will also stop any earlier connection before building a new one. That approach beats adding a separate retry flag, because the existing null check already means "connect again". Callers of the old void-returning method probably still need a look.

The test points at a loopback port that was just freed. It should pin down that the first check is not OK and carries a non-empty message, and that a second check also fails instead of quietly reporting success.